The stop-all-motion command does not halt a move started on the spindle stepgen channel, such as a test move on it, so that channel keeps stepping after a stop. A stop must bring every stepgen to rest, the spindle channel included.

Right now MoveStop idles the axis state (Mode, Vel, TargetVel, Done) only for indices below SpindleChannel. It also writes zeros to just Math.Min(_stepGens, SpindleChannel) stepgen rate registers. Any stepgen at or above SpindleChannel is left alone in both software and hardware. A move started with MoveSteps on that channel, probably index 4, survives the stop. The exclusion probably assumed the spindle is only ever driven in velocity mode and stopped some other way, but MoveSteps can target it too. The fix is to bound both the loop and the zero-write by _stepGens, so every configured stepgen is covered.

I still need to check that _axes always has at least _stepGens entries. The test should start a MoveSteps on channel 4, wait until it has advanced past its stopped position by more than 100 steps, and call MoveStop. It should then read the position twice with a pause between and assert it no longer changes.